The ApplyUpdate method in the auto-updater builds the installer's log file path in a local variable called `path2`. That name says nothing about what it holds and sits right next to the `path` parameter, so readers mix them up. Rename it so the method reads clearly. Behaviour must stay the same.

ApplyUpdate takes `path`, which is the installer to run. It also builds a second string, `path2`, from the temp directory, a "ZENMEZOAutoUpdate" subfolder and "installer.log". That second string is then quoted into the default arguments passed to Settings.GetString("AutoUpdate.InstallerArguments", ...). Because the two names are so close, a careless edit could put the installer path into the `/l*v` argument, or the log path into FileName. The fix is a descriptive name, `installerLogPath`. It covers all three uses: the first Path.Combine, the reassignment that appends the file name, and the string concatenation.

I'm keeping the two-step Combine and the reassignment rather than folding them into one expression. That keeps the change a pure rename. The argument string, the settings key and the debug log message stay character-for-character the same, so nothing observable changes. The variable is local, so no other code can depend on its name. A test, if any, only needs to check that the default arguments still end with the quoted temp-path log file.